Two behaviours of the directory list are wrong. After a folder is removed from the list, reordering the remaining rows (moving one up, adding a new one, moving that up) looks right on screen, but after a restart the saved order differs from what was shown. Also, a plain click on a row's folder panel can leave it thinking a press is still pending, so a later mouse move turns the next click into a drag and the folder does not open. The saved order should always match the screen, and every clean click should open the folder.

GuardarLista writes rows in ascending iOrden so that a reload keeps the same order. That only holds if every row's iOrden matches its current slot. After a row is deleted and the rows below move up, and after the up-arrow moves, the iOrden values probably drift from the slots on screen: gaps, duplicates, or values that were never refreshed. Then the file order no longer matches the screen. Patching each place that moves rows would be fragile, because there are several such places. Instead, GuardarLista itself will first set each cDir's iOrden from its position, (Top - 3) / 57, which fits the 3-pixel offset and 57-pixel row height the tests check. That way whatever is on screen is what gets saved. The doc comment changes to match and no longer points at OrdenarDir's rule.

The click problem is in the cDir panel handlers. MouseDown sets bPresion, and MouseMove turns a pending press into a drag by setting bMoviendo. In the open-folder path of the release handler, when bMoviendo is false, bPresion is never cleared. A stray MouseMove after an ordinary click then counts as a drag, and the next release only clears the flags instead of opening the folder. I will clear bPresion in that branch and add a line to the summary comment saying a release without movement clears the press.

For tests, I will extend the elimination case: delete the middle row, move Tres up, add Cuatro, move it up, reload, and expect Tres, Cuatro, Uno. The missing-directory click test should send a full MouseDown/MouseUp the first time. The second time it should send MouseMove, MouseDown, MouseUp in that order, and still expect the directory to be created.